Reading and checking code across the function chart export project looks up XML elements through a chart-writer helper whose one-letter name says nothing about what it does. Every path walk, such as down to Blocktypes, to TypeObject targets or to InstructionCategory, is full of these calls, which makes the lookups hard to read and review. The helper should have a name that says it builds an element name, and every caller in every file should use it. Output and diagnostics must stay exactly the same: this is a readability fix only.

The code builds element names through ChartXmlWriter.A at every step. It collects the TypeObject TargetIDs, with the leading '#' stripped. It skips Blocktypes entries whose AttributeList holds an InstructionCategory. It walks FunctionChartsFolder, ObjectList, Resource, ObjectList, Blocktypes and ObjectList to list the Function and FunctionBlock entries, and returns an empty sequence when any level is missing. The logic is fine. The problem is the name: "A" does not show that it probably returns an XName in the chart document's namespace. With that many calls chained in one expression, the long paths are hard to read.

I'm renaming the helper to ChartXmlWriter.Name and updating every caller. I won't keep A as a forwarding alias. Every call site moves in one go, so an alias would only leave two spellings for the same thing. Writing the namespace plus the local name by hand at each site is another option, but it is wordier and could let one lookup drift to a different namespace. The rename touches the writer and the other readers that call the helper, including the block-type validation, the program attribute reader and the multi-file merge with its MergeShared calls. I'll need to check that no caller elsewhere still uses the old name; the build should catch any I miss.

Behaviour must not change. The name comparisons, such as e.Name == ChartXmlWriter.Name("Function"), only work if the renamed helper returns exactly the same XName as before. So I won't touch its body, only its identifier. The tests don't need new assertions, just the existing ones passing after the rename. They should confirm that namespaced Function and FunctionBlock entries are still found, that a document without Blocktypes still gives no block types, and that entries with an InstructionCategory are still skipped.